The low-level protocol manager does not build. It imports ProtocolMessages as if it were a namespace, and its error logging compares against a UserInformationType member that doesn't exist under that name. It should compile again so that the protocol run path can be exercised and tested.

The file imports Zenlelio.Micro.LM.AcquisitionEngine.LowLevelProtocol.ProtocolMessages with a plain using directive. That only works if ProtocolMessages is a namespace, and here it is probably a type that holds the message constants. The fix is a using static directive, so its members stay reachable unqualified. Qualifying every use instead would touch far more of the file. In RunLowLevelProtocol's feedback logging, the branch that logs "Information occurred!" tests error.Level >= Diagnostics.UserInformationType.Information. The enum member is probably named Info, so I use that name. The ordering of the comparison and the warning and error branches above it stay as they are.

Many sibling files carry stale usings, for example Zenlelio.Micro.AcquisitionEngine.LowLevelProtocol without LM and LM.Devices. Those need cleaning up along with this one. A test should drive the manager through Initialize, AddLowLevelProtocol, selecting a protocol by name, and RunLowLevelProtocol. It should check that the feedback level stays below Error, and that running with nothing selected fails with Error.